Two problems in the knowledge-base article content handlers. Updating a content item without sending pinfo overwrites its stored pinfo with the info text, so summaries get lost on every edit. The file-upload handler takes yhid and dwid from the posted form instead of the signed-in user. Uploads should require a login, check edit rights on the knowledge base, and attach to the caller's own unit.

In the content save path, the line for pinfo falls back to infomodel.info when ObjBody has no pinfo. That looks like a copy slip from the info line below it. The effect is that any partial update, such as changing only the text, replaces the summary with the body. The fallback should be infomodel.pinfo, matching how infotype, info and bz keep their current values. The same slip exists in a sibling handler in another file, so I fix both in the same way.

The upload branch reads zsid, sjid and type from Request.Form, and it also reads yhid and dwid from there. It then looks up the article with bDmzsk.GetModel(yhid, zsid) using those form values. I call AuthHelper.AuthCheck.loginAuthorCheck(Request), take yhid and dwid from _p.author, and gate the action with CheckOperator.AppCheckOperator for "dm_zsk"/"edit", as the other edit actions probably do. The sibling upload only gets the login check. Existing callers that sent no login will now be rejected, so the test has to change. An anonymous upload should return the "未登录或登录已失效，请重新登录" message, probably produced by the login check. The same upload with admin credentials should still return "内容提交完成". A second test should save content with a pinfo, then update only info by sjid, and confirm the summary is unchanged.